The cleaner tab control in the left split panel is sized only once, when the control is set up. After that it stays at that size when the window or the splitter is resized, so it either leaves a gap or runs under the save-rules panel at the bottom. It should always fill the space above that panel. The rule-group analyse handlers also have to build against the renamed analyse action of the rule-group event.

At setup, tzalreTra's Width and Height are worked out once from szalreTra.Panel1's size minus pnlCleanerSaveRules.Height and the control's own Location. Nothing updates those values when Panel1 later changes size, so the tab control keeps its first size and drifts out of line with the panel. I could recompute the size in a Resize handler, but docking does this for free. I'll set tzalreTra.Dock to DockStyle.Fill and call BringToFront. WinForms lays out docked controls in reverse z-order, so putting the fill control at the front makes it take only the room the bottom panel leaves. This assumes pnlCleanerSaveRules is docked to the bottom of the same panel, which I still need to check in the designer code. If it isn't docked, the fill control would cover it. I'll also rewrite the comment, since its worked size example no longer applies.

The rule-group event's enum value is now Analyze rather than Analysis, probably to match the new rules tree view's Analyze menu item. The handler that calls RegistryScan and the one that calls CleanerAnalyze both have to compare against ActionType.Analyze, and the Clean branches stay as they are. To test this I would resize the form and the splitter and check that the tab control always ends exactly at the top of the save-rules panel. I would also check that Analyze from a group's context menu starts the scan or the cleaner analysis.